The smelt-choose list in AddSmeltChooseItem uses local variables named gameObject and gameObject2 for the tab cells it destroys, builds and refreshes. The name gameObject reads like MonoBehaviour's own gameObject property, so it is easy to misread which object gets destroyed or queried. Give these locals names that say they are cells of the tab grid, with no change in behaviour, so the rebuild and toggle-refresh code is easier to follow.

Today the rebuild loop walks the children of tabObject.transform, binds each one to a local called gameObject and passes it to UnityEngine.Object.Destroy. It then instantiates thePrefabObject in reverse key order into a local called gameObject2, reparents it, resets its scale and fills in the EquipChooseItem fields. The toggle-refresh method uses a local gameObject again to get each child's EquipChooseItem and call ChooseToggleUpdate. The local gameObject hides the component's inherited gameObject property, so a reader has to remember that Destroy(gameObject) is removing a child cell and not this component's own object. That is the real risk, and the numbered gameObject2 says nothing either. I will call the existing child cell and the freshly instantiated one newCell. The two short names mark the difference between an old cell and a new one without any more comments.

This is a rename only. Loop bounds, the reverse iteration from count - 1 down to 0, the parenting, the scale of 1, the iEquipId and type assignments and the existing comments about deferred Destroy and child order all stay as they are. The names are method-local, so no other file needs to change. There is no behaviour to test apart from checking that it compiles and that the list still rebuilds and refreshes its toggles as before.